Only the stored-procedure helper in myADO can take parameter values. getSQL and RunSQL accept just a finished SQL string, so any caller running a plain query has to paste its values into the text. I want to pass named values such as "@codigo" to getSQL and RunSQL the same way the stored-procedure call already takes them. The immediate need is the help screen, which loads a section's keywords filtered by the section code. Existing callers that pass no values must keep working unchanged.

Right now getSQL builds a SqlCommand from the text, attaches sqlConex, fills a DataSet and returns the "TABLA" table. RunSQL builds a command inside a Try, runs ExecuteNonQuery and returns True, or False on any failure. Neither can carry parameters. The stored-procedure function is the only one that does. It loops over a Hashtable of DictionaryEntry and calls AddWithValue with the key as the parameter name, letting the value decide the SQL type. The new help lookup queries AYUDA_KEYWORDS with "WHERE codigo = @codigo" through getSQL, so getSQL needs a way to bind that name.

I'll add a trailing Optional params As Hashtable = Nothing to both getSQL and RunSQL. Because it comes after BDConexion and defaults to Nothing, every existing call compiles and behaves as before. I won't copy the loop into three places. I'll move it into a private shared AgregarParametros(sqlCmd, params) and call it from getSQL, RunSQL and the stored-procedure function. That keeps one rule for how keys and values become parameters. Taking a Hashtable matches what the stored-procedure function already accepts, so callers build parameters the same way everywhere. I'll keep the existing comment about "@id"-style keys and inferred types with the loop.

The helper exits early when params is Nothing. That is what makes the optional argument harmless. It also means a Nothing Hashtable reaching the stored-procedure function no longer fails inside the loop but simply adds nothing. That is probably fine, but it is a small behaviour change worth knowing. Since AddWithValue infers the type, callers must pass values of the right type, which is why the help code converts the section code with CInt. In RunSQL the binding happens inside the Try, so a bad parameter also ends as False with the close skipped, like any other failure there.

A test should check that getSQL with a one-entry Hashtable returns only the matching rows. It should also check that getSQL and RunSQL without the argument return the same results as before. RunSQL with parameters should update exactly the row bound by the value. The stored-procedure path should still pass its parameters through unchanged.